On IItemValidationsUtilsUI, callers of ShowWarning, ShowFailure and both ShowNoRight overloads must always pass a caption and a payload, even when they have neither. Both should be optional so simple call sites can pass just the message or the right and stay readable.

Today every method on IItemValidationsUtilsUI takes a string caption and a dynamic payload as required parameters. The doc comment says these are what set it apart from IItemValidationUtils.ShowWarning, but many callers probably have no caption or payload and end up writing explicit nulls. I plan to give both parameters a default of null on all four signatures. That is less clutter than adding overloads, which would double the interface surface and make every implementer write more code. A default of null works for a dynamic parameter, and because the defaults are compile-time constants, existing calls that pass arguments keep working.

Implementations should still need a look: they have to handle a null caption and a null payload properly. The two ShowNoRight overloads differ only by FolderRights versus DocumentRights, so omitting the trailing arguments leaves overload resolution unambiguous. A test should call each method with only its first argument and check that null reaches the implementation for both the caption and the payload.